Many helpers in this module still have short, opaque names like jjx, jqn or jox. A reader cannot tell from the name what each one does or which class it serves. The sizing control bar, mini dock frame, surface dialog, ButtonST, CeXDib, DJListBox, array element accessors and DC wrappers are hard to follow and risky to change. These helpers and their message-map and runtime-class callees should have names that say what they do and which class they belong to. Behaviour must stay exactly the same, including which native exports are reached.

The bodies of these helpers already say what they are. jjx reads the dock bar ID cached at offset 272 and returns 0 for four docked positions and 1 otherwise, so it is a floating test, and jjy beside it is the horizontal-docked test. jqn, jqo and jqp return the width, height and line width fields of a CCeXDib at offsets 12, 16 and 48. jlz, jma and jmb are bounds-checked element accessors for three array types. jqf and jqg wrap DrawFocusRect and a frame-rect call on a CDC. jox, jjr, jny, jqy and jlq each just return a class's own message map, and jjh, jjl, jln and jns return a base runtime class. Callers cannot see any of this from the names, so every read means opening the body.

I want names that follow one pattern: the class prefix, then the MFC-style operation. That gives SizingBarIsFloating, SizingBarIsHorzDocked, SizingBarOnSetText, CeXDibGetWidth, CeXDibBlendPalette, CeXDibSetPixelIndex, ButtonSTOnCancelMode, ButtonSTOnMouseLeave and DJListBoxResetContent. The message-map wrappers become ClassGetMessageMap. The static getters they forward to become ClassGetThisMessageMap, and the base-class getters become ClassGetBaseClass. The same pattern is already used in the related files for focus-set, input-box and Word wrappers, so the whole module stays consistent. The other choice would be to leave the short names and add doc comments. That still leaves every call site unreadable, so I'd rather rename.

I am renaming the callees too. lln becomes MiniDockFrameGetThisClass, since both SizingBarOnSetText and the mini-frame base-class getter use it. jjs, jlr, jnz, joy and jqz become ClassGetThisMessageMap, and jqm becomes CeXDibGetBits. These are probably P/Invoke declarations into EvriRelNative.dll, like the ones in the import file. If so, the managed name can change only when the DllImport gets an EntryPoint holding the old export name, otherwise binding fails at runtime. I need to check each of these declarations and add the EntryPoint where it is missing. Callees whose purpose I have not worked out stay as they are for now: kyy, llw, lab, lci, jjz, jnp and jol.

The comment on SizingBarOnWindowPosChanging lists the readers of the 272 cache by name. It has to follow the rename, and jjz stays in it since I am not renaming that helper yet. There are other places that refer to these functions by name, such as message-map entry tables, function-pointer registrations and calls from other partial files. They probably exist and I have to search the whole project for each old name. Since Module1 is partial, a stale call in any file is a build error, which at least makes misses easy to see. The Korean comments on the CeXDib helpers stay as they are. They describe behaviour, not names.

Edge cases are few because no logic changes. The offsets, the bounds checks in the element accessors, the 59421u case in SizingBarOnSetText and the pixel row flip in CeXDibSetPixelIndex all stay exactly as they are. The one real risk is getting an EntryPoint wrong, which would send a call to the wrong native export or fail to resolve it.

A full build proves the rename reached every reference. Beyond that, a test should check a few results. SizingBarIsFloating should return 0 for each of the four dock IDs and 1 for any other value, including an unset one. The array ElementAt helpers should return the correct slot address for valid indices. Each renamed import should still resolve to its export, which I can check by calling each GetThisMessageMap once.